The service wrappers around the Stripe, client and driver API calls all repeat the same boilerplate. Each one awaits the call, stores the value in a local named `result` or `response`, and returns that local on the next line. In `UpdateBookingPaymentMethod` the two lines are even separated by a blank line. The location model's `Clone` does the same thing. This adds noise across dozens of near-identical methods and makes them slower to scan and review. I'd like these methods to return the awaited value directly. Behaviour, signatures and exception handling must stay exactly as they are.

Right now almost every wrapper in this services class has the same shape. Inside a try block it awaits a call on `GetServiceAuthorized<IStripePayment>()`, `GetServiceAuthorized<IClientApi>()` or `GetServiceAuthorized<IDriverApi>()`. It assigns the awaited value to a local, usually `result` and in a few PayPal and payment-method methods `response`, and then returns that local. A `catch (ApiException exception)` follows. The local is never read anywhere except in the return statement right after it. Nothing inspects it, logs it or changes it.

There is no fault here, only noise. There are roughly forty of these methods. The temporary adds a line to each and a small naming inconsistency between `result` and `response`. I want each one to read as a single `return await ...` inside the try. That is the one line that matters.

I am keeping the `await` on purpose. The obvious shortcut would be to drop `async` and return the task directly, since the code is just forwarding a call. That would change behaviour. A faulted task returned unawaited from inside the try would escape the `catch (ApiException ...)` block, because the exception would only surface when the caller awaits. `return await` inside the try keeps the exception observed at the same point, so the existing handlers still run. I also won't touch the catch bodies or collapse the try blocks. The edit stays mechanical and easy to review.

The multi-line calls need care. `AddCard` builds a `StripeAddCardBindingModel` with `CardToken = stripeTokenId`. `FindNearestTorrizoDriverPositions` builds a `FindNearestTorrizoDriverPositionsBindingModel` with `Position` and `TorrizoCategoryId = torrizoCategoryId ?? 0`. For both, the `return await` goes in front of the call, the object initializer stays intact, and the trailing `return result;` goes away. The `?? 0` default stays. `UpdateBookingPaymentMethod` also loses the blank line between its assignment and return. I'll leave alone any method where the local is used for something besides being returned, and any method that doesn't follow this pattern. Those probably exist elsewhere in the class and need a look rather than a blanket edit.

The same cleanup fits `TorrizoLocationViewModel.Clone` in the models project. It builds a new instance into `result` and returns it. Returning the object initializer directly keeps the copied properties, including the nested initializer, unchanged. I'll do it in the same pass so the style is consistent.

Since behaviour shouldn't move, tests should pin down what must not change. A wrapper should still return exactly the value the underlying API interface yields. An `ApiException` thrown by the API call should still land in the method's catch block and not propagate out uncaught. `AddCard` should still forward the token in `CardToken`. `FindNearestTorrizoDriverPositions` should still send 0 when `torrizoCategoryId` is null. `Clone` should still produce a distinct instance with equal `PlaceId`, `Name` and the nested values. A compile plus the existing suite should be enough beyond that.